In the colour panel setup, the local variable holding the auto-colour button is called `reBack`. That name says nothing about what the button does, and it does not match the control's `Name` of "autoButton". Readers have to pause to work out what it is. Rename the local so it matches what it represents, with no change in behaviour.

When `hasAuto` is true, the code creates a `ReButton` whose `Name` is "autoButton". It wires that button's `Click` to `reButton1_Click`, adds it to `panelColors.Controls`, and advances `left` by its width plus spacing. After that, `AutoColorValue` is removed from `filteredOptions` so no duplicate swatch is drawn. The local variable for this button is `reBack`, which reads like a "back" button and contradicts both the control's name and the comment about the auto button. Calling it `autoButton` makes the local and the control name agree.

The only thing that changes is the local identifier, in its declaration and its three uses within this block. The variable is scoped to the `if (hasAuto)` block, so I should confirm that no other local named `autoButton` exists in the enclosing method that would clash. The runtime `Name` string, the click handler, and the layout arithmetic are untouched, so no test needs to change. At most, an existing UI check that finds the control by the "autoButton" name should keep passing as before.